When a document's async closing handler throws, closing the document never finishes: the wait for the handler hangs forever and the fault is lost. The close should end instead, surface the handler's exception to the caller, and leave the document open.

Right now ShowCore awaits ClosingAsync and only afterwards calls tcs.TrySetResult(true). If the handler throws, the await rethrows inside ShowCore, TrySetResult is never reached, and the TaskCompletionSource stays pending. The close path is probably waiting on that task through WaitOnDispatcherFrame, so the nested dispatcher frame never exits. The exception just sits on ShowCore's own task, which nobody observes. The fix is to wrap the await in try/catch and complete tcs with TrySetException(e), so the wait always ends, with either a result or the fault.

Faulting tcs alone isn't enough. WaitOnDispatcherFrame currently returns as soon as the task ends, whatever its outcome. It also needs to call task.GetAwaiter().GetResult() after PushFrame so the fault is rethrown to whoever calls CloseDockable. A test should give the editor a handler that yields and then throws, and check that CloseDockable throws that InvalidOperationException and that the editor is still among the visible dockables. It needs a timeout so a regression fails rather than hangs.